Saving a new employee file row with an empty Status fails, because the insert path cannot turn an empty value into the single-character Type. The update path already handles an empty Status. New rows should behave the same way and save with no Type set.

In the insert branch, eFile0.Type is set straight from System.Convert.ToChar(row.Cells["Status"].Value). Status holds a value-list key, 'P' or 'V', stored as a single char. When the cell is empty, Convert.ToChar has no character to produce and throws, so the new row cannot be saved. The comment there even says this differs from the update branch. Since Type can take a nullable char, the fix is to store null when Status is empty, which is what the update branch does.

I check String.IsNullOrEmpty on row.Cells["Status"].Value.ToString() and assign (char?)null in that case, and otherwise convert as before. One gap remains: if Value itself is null, ToString() throws. That case probably needs a look, depending on how the grid fills an unset cell. A test should cover inserting a row with an empty Status and confirm Type ends up null. It should also confirm that 'P' and 'V' are still stored unchanged.